When the file-name overload of LogLibTools.CreateLogRecordCollection returns null, for example because the file's dates fall outside the range or the file has no dates, it leaves the file open. The file then cannot be reopened exclusively, moved or deleted. A failed call should release the file.

Today the file-name overload opens a FileStream with FileShare.ReadWrite and passes it to the stream overload. The comment there says the stream is not closed because on failure the inner overload closes it. That holds only when the inner overload throws. When it returns null with an error message, such as "outside the given range" or "no dates", nothing closes the stream, and the handle stays open until finalization. The fix is to close the stream in the outer overload when the collection comes back null. On success the collection still owns the stream, and the throw path stays as it is. I also rewrite the comment so it states who closes the stream in each case.

The test already covers both null cases. The first currently reuses fileName, which the success case has open, so I give it a fresh file of its own. After each null result, the test then opens that file with FileShare.None and closes it. If the handle had leaked, that open would throw.